A new requisition, or a copy of an existing one, still carries "original" account amounts. For a copy these probably come from the source requisition. Until a requisition has been added (number 000000), every account it charges should count as new spending, so checks against what was already encumbered come out right.

Today OriginalAccountAmount adds up what an account held when the requisition was loaded. It reads the encumbrance lines in _OriginalRQERecord that are not flagged "D", plus the PO account lines. It returns zero when the requisition did not have that account. A copy is probably loaded with the source requisition's encumbrance and PO account lines still in those records. The copy then looks as if its accounts were already charged by that amount, so whatever compares the new amount with the old one undercounts it.

I could clear the original records wherever a requisition is copied or created. That relies on every path that builds a requisition doing it, and I would have to check each one. A single guard at the top of OriginalAccountAmount is simpler. If Val(_POReqHeader.PrNo) is 0, it returns 0 before anything is summed. Val also gives 0 for a blank number, which is fine here. Requisitions that already have a number behave as before. A test should copy a requisition that has accounts and check that the full amount is treated as new when it is saved or submitted.